The signal snap models wrap properties such as expected and measured transit time, gain, SNR and the SCNR values in an optional holder. The holder's flag is named as if it says whether a value exists. Yet a real value is always passed in, and the flag only says whether that property applies to the calling loop. Readers misread it as "the measurement is missing" rather than "not relevant for this caller". The constructor parameter should carry a name that states that meaning. The call sites should read that way too, with no change in which properties each caller exposes.

Today each snap constructor builds every optional property the same way. It creates a QualifiedSignalSnapProperty<double> from a concrete number, such as ttExpectedUSec, gain or scnrUp, then wraps it in Optional<IQualifiedSignalSnapProperty<double>> with a named argument, hasValue:. That argument is a boolean derived from the ESignalSnapCaller. ExpectedTransitTime is flagged only for Loop. MeasuredTransitTime is flagged for every caller except FlowLoop. Gain and SNR are flagged except for TTDetLoop. SCNRUp and SCNRDown are flagged except for FlowLoop and TTDetLoop, and SCNR only for FlowLoop. The wrapped object always holds a real number, so "hasValue" misdescribes what the flag means here.

The cause is only the parameter name on the Optional constructor. The conditions are right, and the comments next to them already speak of properties being "present" for certain callers. What the flag really encodes is relevance to the caller. I am renaming the constructor parameter to isRelevant. Because these call sites pass the flag by name, every one of them must switch to isRelevant: or it stops compiling. The conditions themselves stay exactly as they are.

One option is to keep the old parameter name and add comments at each call site. That leaves the misleading word in every constructor call, so I prefer to fix the name at its source. Another is to drop the named argument and pass the flag by position. That would compile after the rename without touching the call sites, but it hides what the bare boolean means, which is worse for readers. Renaming the parameter and updating the named arguments keeps the calls self-describing.

The transducer snap is the edge case. There, values such as misPosMm and keilTemp are nullable. The flag is misPosMm != null, and the wrapped value falls back to default(double). In that case the flag really does track whether a measurement exists. "Not relevant" still covers it, because a property with no reading is not relevant to show. Those call sites move to isRelevant: as well. The name strings stay untouched, including the misspelled "TransducerTemperauture", since lookups may key on them. Anything else that passes hasValue: by name has to be updated too. I still need to check whether Optional exposes the flag through a property whose name should follow, and how consumers read it.

A test should pin down that behaviour is unchanged for each caller. Loop exposes ExpectedTransitTime. FlowLoop exposes SCNR but not SCNRUp, SCNRDown or MeasuredTransitTime. TTDetLoop exposes neither Gain nor SNR nor the up/down pair. SCNR and the up/down pair are never flagged together. WindowStart and sampling rate stay non-optional. For the transducer snap, a null input should clear the flag and a non-null input should set it.